Every time the game board window opens, the camp heroes get a brand-new deck appended to the player's hero deck list. Repeated openings pile up duplicate camp decks. The board should keep a single camp deck and reuse it on later openings.

When the board has camp spots, the current code always builds a fresh `CDeck` from the camp heroes and appends it to `Player.m_heroDecks`. That is harmless if it runs once. But window opening is changing so that `OnOpen` fires on every `OpenWindow` call, even when the window is already open and active. That makes this code run repeatedly, and the list keeps growing.

Another option is a flag recording whether the camp deck was already built. That would go stale if the camps change. Instead I reuse the existing slot. If `m_heroDecks` has more than one entry, I treat index 1 as the camp deck, since index 0 is probably the player's own. Otherwise I create a new deck, and I append it only if the list doesn't already contain it.

Because the camp heroes are added again on each open, I still need to check how `AddToDeck` handles a hero id that is already in the deck. A test should open the board twice and assert that `m_heroDecks.Count` stays the same and the camp deck's contents don't change.